The getFieldValue overrides in the generated message classes, such as GetProxyHostReq, take their value parameter as out. This no longer matches the by-reference contract that the field-access API is moving to. Every message class should override and forward it consistently so the whole set builds and callers behave the same.

Right now GetProxyHostReq.getFieldValue takes fieldValue as out. It picks a case on fieldId % 10 and compares the full id inside each case, per the comment about the last digits 0, 1 and 6. Any id it does not handle falls through to base.getFieldValue, again passed with out. The base declaration is probably changing to ref. A C# override has to match the base parameter modifier exactly, so out here would break the build. I considered keeping out alongside a new overload, but that would give two entry points for the same lookup. Changing the modifier keeps a single virtual path.

Switching to ref also relaxes definite assignment. The method no longer has to assign fieldValue on every path, so the existing per-case assignments stay valid. The base call has to become ref too. Every other generated class (ADClientInfo, GetProxyHostResp, DbComponent, DbView and the VelraTro types) needs the same edit. Any call site still using out needs a look, because with ref it has to pass an initialized variable. A test should call through the base type with ref for a handled id, for an unset field and for an id that only the base class knows.